The DYF temperature device's loop test does not come out right: its status-type parameters (sensor status, function, analog output select) are declared with a long value type, while the device reports them as single bytes. The DYF variant should run its loop test like the RCCT3 variant does, with status values read and shown correctly.

In the DTMLoopTestModule parameter list, DYF_sensor_status, DYF_function and DYF_a_out_select are all created with TValueType.vtLong under ST_NORMAL and STATUS_DISP. These are status or selection codes that the device probably sends as one byte each, so a long type likely makes the reader decode them wrongly, and a loop test that depends on them misbehaves. Declaring them as TValueType.VALUE1_BYTE matches the real width. I only touch these three. DYF_temp_output_curr stays vtFloat with STATUS_ENUM, since it really is a current value.

I still need to check that the ParInfo consumer and the reader handle VALUE1_BYTE for STATUS_DISP entries the same way other byte-typed parameters are handled. A test should drive the "dyftemp:12" input through LoopTestJob. The first line should read "loop test: device DYF, analog output 8.000 mA, Temperature(Temp) 25 degC". The results should then include the fixed 12.000 mA output line, and the run should end with the stopped, 8.000 mA read-back message. Checking the RCCT3 case next to it would confirm that both variants behave alike.